When a web address that is not absolute, such as "icons/fire.png", is typed as an icon in the upload window and confirmed, the editor fails instead of just showing no icon. A relative or malformed address should leave the icon empty, with no error, as the other image paths already do.

In the branch that handles uploadControlThumb.Url, the code builds the image with new Uri(url). That constructor treats the string as an absolute address, so a relative or malformed address throws before BitmapImage is even created. The other paths already go through the CreateOrDefault extension and simply end up with no image. This one branch is the outlier. I'll replace the constructor with url.CreateOrDefault() so all paths share the same fallback. I won't wrap it in a try/catch, because that would copy behaviour the helper already owns.

The IsNullOrWhiteSpace guard stays as it is. I still need to check that BitmapImage accepts whatever CreateOrDefault returns for a bad address, probably null, without throwing. ThumbnailImageUrl keeps the raw string.

The test should open the skill editor and pick a web address of "icons/fire.png" in the upload window. After the OK button, it asserts that no ErrorWindow opens. Saving should then still work.